The code that narrows a posted list of API account hash codes to the accounts a non-admin user owns is copy-pasted across many order, message and report filters. The copies differ in form, so they are easy to let drift. Every filter should share one ownership rule.

Each filter splits the comma-separated account list. When the user is not an admin, it keeps only the codes found in ApiUserBiz.GetCurrentApiUserList(UserState) and falls back to a single "0" when nothing survives, so the IN clause still has a parameter and matches nothing. Admins get the list unchanged. Some copies do the fallback with an explicit length check and others with DefaultIfEmpty("0"), but they behave the same. One message controller already has a private FilterOwnedHashCodes helper.

Promoting that helper to a static ApiUserBiz.FilterOwnedHashCodes(UserState, string[]) puts the rule beside GetCurrentApiUserList, and every controller can call it. A base-controller method would not cover controllers with other bases. The helper must return a string array, because callers build indexed placeholders from it and pass it as SQLQuery parameters. The private copy goes away, and any remaining inline copies still need a look. Tests should cover: admin passthrough, non-admin filtering that keeps input order, and the ["0"] result when nothing is owned.